When a leave entitlement rule is edited, its number is not checked for uniqueness, so an edit can give it a number another rule already uses. Numbers should stay unique on edit as on create, while a rule keeps its own number.

Right now the duplicate check on Entities.LeaveEntitlementDefinitions only runs when isEdit is false. On create, any existing row with the same Number throws NumberIsAlreadyUsedException. On edit the check is skipped entirely, and that gap lets two rules share a number. I can't just drop the isEdit guard. The rule being edited is already stored, so it would match its own unchanged number and every save that keeps the number would fail. Instead I keep one query and exclude the row whose Id equals leaveEntitlementDefinition.Id when editing. On create the Id filter does not apply, so create behaves exactly as it does now.

The comment above still holds: the uniqueness query runs before the range checks, so a non-positive number can still fail as already used. Tests should pin down four cases. Editing a rule without changing its number succeeds. Editing it to another rule's number throws. Editing it to an unused number succeeds. Create with a duplicate number still throws. The edit path depends on Id being populated for edits, which is probably the case but needs a look.